Two problems in the main window. While a computer is being removed from the licence's device list, the computers panel does not treat itself as busy, so other actions on that list can run over the removal. And hands written while the engine stops at shutdown can be left out of the saved usage count. Removal should block other list actions until it finishes, and shutdown should keep every hand in the count.

Removing a computer shows a progress message, awaits license.RemoveDeviceAsync(row.Id), and then reloads through LoadComputersAsync. During that await nothing marks the computers section as occupied. I want to set _computersBusy before the call and clear it after, so anything that checks that flag waits for the removal to finish. I still need to look at what checks the flag. I clear it before the reload rather than after, probably because LoadComputersAsync handles its own busy state and would otherwise see the flag as already set.

On shutdown, the handler waits for the engine to stop, swallows any error from that, and then queues Close on the dispatcher. The usage counter is probably disposed somewhere else, and that can happen before the engine has finished writing the hands it flushes while stopping. Disposing _usage right after the stop, and before queueing Close, makes its last write include those hands. The null-conditional covers the case where no counter exists. I need to check that a second dispose later on does no harm. A test should check that a hand written during the stop shows up in the persisted count.